The group property panel in the draw view no longer builds against the rest of the view. Its editor callbacks still call the old per-group setters, and its entity-kind references use the old upper-case enum names. Every editor row needs to write through the current apply routines, so that each edit goes through the same path as the rest of the view. Point groups that carry data fields also need a panel row for choosing which field colours the points, or none for the plain group colour. The change should be a single undoable edit.

The property-list builder walks the selected items and, for each group kind (lines, surfaces, points, triangles, boreholes, blocks), adds PropVM rows whose Apply…ToModel delegates write back to the model. Right now those delegates call members like Me.SetLineGroupActive, Me.SetTriangleGroupOpacity, Me.SetSondeoGroupCollarColor and Me.SetBlockGroupColorField. The elevation-offset rows pass TipoEntidad.LINEA, SUPERFICIE and TRIANGULO. The surrounding partial class has moved to Apply… routines and to Pascal-cased enum members; the sibling code already uses TipoEntidad.Triangulo and TipoEntidad.Capa. So this file is the one left pointing at names that are out of step with the others.

The fix is mostly mechanical. I repoint each delegate at its Apply counterpart with the same captured group index and value. Line, surface and point rows map one to one. Triangle rows map to ApplyTriangleFillEnabled, ApplyTriangleSmoothing, ApplyTriangleEdgeColor and the like. Borehole rows map to ApplySondeoStartColor, ApplySondeoAssayLegend and the others. Block rows map to ApplyBlockColourField and ApplyBlockLegend. The lithology width keeps its separate preview and commit delegates. A few renames are not pure renames. The triangle and block opacity rows now call ApplyTriangleTransparency and ApplyBlockTransparency. I need to check that these helpers read the slider value the same way the old opacity setters did, or the slider could end up inverted. The collar colour now goes to ApplySondeoStartColor, and I should confirm that this helper sets the same colour.

For borehole names there is no dedicated setter to point at. Instead of adding another one-off wrapper, I call the generic ApplySondeoBooleanProperty with a getter and setter on DrawNames and the description key "Command.ChangeSondeoNames". This keeps it in line with how the layer Active toggle elsewhere now goes through GroupEditService.ChangeProperty with a getter/setter pair. I still need to check whether that helper translates the key or expects text that is already translated.

The point colour-field row is new. A point group with no Fields, or an empty list, gets no row at all. Otherwise the row is a string-selection editor. Its first option is an empty string, meaning "use the group colour", followed by each field name, skipping blank or whitespace-only names so the user never sees an unlabelled field choice. The current selection is g.ColorFieldName, and the row is enabled only while the group is active, matching the other rows. The write goes through GroupEditService.ChangeProperty for TipoEntidad.Punto on that single index, casting to PointGroup, so it lands on the undo stack with a translated description. A null value from the editor is coerced to String.Empty, so the model never stores Nothing.

This routine still has to be called from the point-group branch next to the size and active rows, and I need to confirm that the call is in place. The resource keys "Property.PointColourField" and "Command.ChangePointColourField" need entries in the DrawView translations. The renderer has to honour ColorFieldName on PointGroup, and that is worth checking too.

Tests should pin down several things. The colour-field row is absent for groups whose Fields is null or empty. The options list starts with the empty entry and holds only the non-blank names, in order. Applying a name changes ColorFieldName, and one undo restores the old value. Applying Nothing stores an empty string. The row is disabled for an inactive group. For the rewired rows, a spot check per kind that the delegate changes the right group's property, especially the transparency and start-colour rows, would catch a wrong target.